On the first change to a pulse or cycle day, hour or minute field, the tool resets both seconds fields to 00, then sets pulse seconds to 01 if every pulse field would otherwise be zero. The check that keeps the cycle longer than the pulse does not see these reset values. It can leave the cycle at or below the pulse, or adjust it when no adjustment is needed. The pulse/cycle check should always work on the values the user now sees, so the settings stay consistent from the very first edit.

The handler exits early while cycleSecondComboBox has no selection. Otherwise it builds timeSpan1 for the pulse and timeSpan2 for the cycle from the current SelectedItem of the day, hour, minute and second combo boxes. Only after that does it run the first-time block, which applies when firstTimePulseOrCycle is set and sender is not null. That block moves cycleSecondComboBox to Items[0]. It sets pulseSecondComboBox.SelectedIndex to 0 if any pulse field index is non-zero, and to 1 otherwise. So on that first edit, both TimeSpans hold the old seconds. The comparison that follows, which pushes the cycle to pulse + 1 s and steps both back 1 s when the cycle reaches 7 days, then works on values that no longer match the combo boxes.

The fix is to build both TimeSpans after the first-time block, so they read the seconds it has just written. I don't want to patch the two TimeSpans by hand inside that block. That would repeat the reset logic and could drift from it. Reading the controls once, after every change to them, keeps a single source of truth. The early return on a null cycle selection stays ahead of everything, though the Convert calls would only turn a null selection into 0.

Setting SelectedItem or SelectedIndex inside the block probably fires this handler again through the combo box events. I still need to check whether the nested call sees firstTimePulseOrCycle cleared, and whether the outer call is still right once it resumes with the fresh values. A test should start from non-zero seconds and make the first change to a day, hour or minute field. It should then check that the cycle ends up strictly longer than the pulse, using the zeroed seconds. It should also cover the 6d 23:59:59 edge case from the comments: cycle 6d 23:59:59, pulse 6d 23:59:58.